In the block that restores the gamma selection, the dictionary mapping gamma labels to radio buttons is called `rgammaobj`, a cryptic name that hides what it holds. Give it a descriptive name so the code reads clearly to future maintainers, with no change in behaviour.

Right now this code builds a dictionary named `rgammaobj` that maps gamma strings such as "1.0", "1.8" and "2.6" to `ReRadioButton` controls. It clears `IsChecked` on every non-null button. Then it looks up `values.Gamma` in the `gamma` dictionary and, if the resulting key has a non-null button, checks that button. The logic is fine. The only problem is the name: `rgammaobj` reads like an abbreviation and doesn't say that it holds the gamma radio buttons. I'll rename it to `gammaRadioButtons` and update every reference: the `foreach` over its values, the `ContainsKey` check, the null check and the indexed `IsChecked` assignment.

This is a pure local rename. I'll leave the lookup logic and the separate `gamma` dictionary as they are, because restructuring them would widen the change for no benefit. The variable is local, so nothing outside this method should depend on it, though a quick search for other uses is still worthwhile. A test would only need to confirm that the same button ends up checked for each gamma value as before.